In the REM/HIT core, the level the user sets and the level the regulator drives onto the test signal are one value, so the regulator overwrites the requested level. Stepped tests such as input/output need the requested level kept separate. Each step should ride on the regulated signal once the level is reached and the regulator is left.

Right now RemHitCore.Level is only a pass-through to TestSignal.Level. The PassiveLevelRegulator reads m_core.Level and writes m_core.Level = next, so every regulation step overwrites what the test asked for. Once the regulator is switched off, a test that sets Level to step the input has no separate stimulus level, and the starting target gets lost. I'll give the core its own m_level. Setting Level stores it, and it still pushes the value to TestSignal.Level unless IsLevelRegulatorDisabled is true. When disabled, the level only names the step on top of the already regulated signal. The getter returns m_level.

The regulator then has to work on m_core.TestSignal.Level directly, both reading and writing. It should also bail out in OnRms when the core disables it. The nullable check (!= true / == true) treats null as "not disabled". The existing tests that asserted core.Level after regulation need to read TestSignal.Level instead. A new input/output test should pin down the curve: regulated at 70 dB, inputs stepping 50 to 90 dB in 5 dB steps, and output minus input near the aid's 15 dB gain.